When the flash library writes its error log to c:\temp, it should only try to create that folder if it is actually missing. If the folder already exists, the log text should simply be appended, with no folder-creation step that could get in the way.

Right now, every time an error log is written, the code calls Microsoft.VisualBasic.FileIO.FileSystem.CreateDirectory on "c:\temp", then combines the path with the timestamped FlashErr_ file name and calls File.AppendAllText. Its comment relies on creation doing nothing when the folder exists. That is fine on a normal setup. Still, it runs a creation call that is rarely needed, on a path that, as the comment itself notes, may be mapped oddly under Mono. So the common case depends on how CreateDirectory behaves with an existing or mapped path.

I'll check Directory.Exists first and only create the folder when it is absent. I'll keep the note that AppendAllText does not create missing folders. File naming and the append itself stay the same. A test should cover two cases: with c:\temp already present, the log is appended to a new FlashErr_ file; with the folder missing, it is created and the file is written.